In CharacterBadgeProperty, the lock check in IsLocked names its looked-up achievement with the single letter `a`. That makes the condition harder to read next to the comment about missing ids. Rename the local so the check reads clearly, and leave the behaviour exactly as it is.

IsLocked returns false when achievementId is empty. Otherwise it fetches the achievement through Achievements.Instance.GetAchievementById and returns true only when the result is non-null and its unlockedSaveValue.Bool is false. So an id that cannot be found counts as unlocked, as the comment says. The only problem is the one-letter local `a`. In a short expression like `a != null && !a.unlockedSaveValue.Bool` it reads poorly, especially since the doc comment just below talks about && and || precedence. I'll rename it to `achievement`, which matches the type and the lookup method.

This is purely cosmetic. The null guard, the negation and the early return for an empty id all stay as they are. RemainingToUnlock depends on IsLocked, so its result is unaffected as well. Because the variable is local, nothing else in the file or project needs to change. Existing tests for the locked, unlocked and missing-id cases should pass without edits.